The file save dialog view model has become hard to read. Local names are misspelled or vague (reglar, saveSetFileName used for a folder dialog, a capitalised LoggingViewModel). A boolean is written as a ternary that returns true or false. A condition in the auto-name logic tests the name type twice. The data-file write mode is compared against a bare 1. I want this cleaned up so the intent is obvious to the next reader, and the dialog must keep behaving exactly as it does now. The load dialog and the file/trace models need the same kind of tidying.

The save dialog view model works, but several spots make a reader stop and decode things. The auto-name routine uses the condition `nameType != AUTO_FILENAME_NUMBER && nameType == AUTO_FILENAME_DATE`. The first half adds nothing once the second half holds, provided the two enum members have distinct values. I should confirm that in EnumManager before I drop the first half. The regex builder stores its pattern in a variable called reglar. Both the new-folder and rename commands name their dialog saveSetFileName. That name fits neither use, since the dialog is a generic set-file-name dialog opened for either a folder or a file. The logging getter and setter use a pattern variable with a leading capital, LoggingViewModel, which looks like a type name.

Two spots express a boolean in a roundabout way. The trace format setters for all-trace and single trace use `traceFormat == 0 ? true : false`. That is just `traceFormat == 0`, and the trailing note that 0 means BINARY and 1 means ASCII still says everything needed. The data setter compares dataFileWriteMode to a literal 1. The comment beside it says any value other than 1 means overwrite. Using (int)EnumManager.DataFileWriteMode.FILE_ADD_WRITE names the meaning. It is only equivalent if that member's value is 1, so I need to check the enum before relying on it. If the value differs, the swap would change which mode sets IsAdd.

I am renaming locals and simplifying expressions. I am not restructuring anything. I considered folding the per-type lambdas in the regex builder into a lookup of flag selectors, but the switch reads clearly, and only the variable name is a problem. The same goes for the logging IsCsv inversion. Stored 1 reports 0 and anything else reports 1, the setter mirrors that, and the comments already describe it. I rename loggingViewModel there and leave the mapping exactly as it is. In the extension-refresh command, the intermediate extensions variable only feeds CurrentExtension, so I assign GetSaveFileExtension() directly.

The edge cases are about equivalence. For trace format, any non-zero value still yields IsBinary false, which matches the comment that anything other than 0 selects ASCII. For write mode, values other than FILE_ADD_WRITE must still give IsAdd false. For date naming, a NUMBER name type must still fall through to the file-list scan, and DATE must still return early with the seconds-resolution stamp. The renamed dialog variable is captured by the async callback in both commands. Every reference inside the closure has to move with it: Result, NewFileName, and the SetSelectedFile calls. Otherwise the code won't compile, or worse, it would refer to something else.

The same tidying goes into neighbouring files. In the file item model, the out variable isTraceFile from the OsaUtility checks really holds a file-type code compared against -1, so fileType is the honest name. The thumbnail field spelling is fixed there, along with the "Dara" region label, and an alias using that looks unused is dropped. The trace info model gets traceName and plotModel in place of tmp and myModel. The load dialog view model gets corrected region labels and clearer local names. Because the thumbnail field is renamed, I should search for any other reference to the old name, and build the whole solution to catch stragglers.

Tests should pin behaviour, since nothing is meant to change. Write mode FILE_ADD_WRITE should set IsAdd true, and another value should set it false. Trace format 0 should give IsBinary true, and 1 should give false, for both the all-trace and trace setup view models. A DATE auto-name should produce the prefix plus the yyyyMMdd_HHmmss-style stamp without scanning the list, and a NUMBER auto-name should still scan. The filename filter for each listed file type should accept something like "Trace0003.csv" only when the matching IsOsa flag is set. The logging CSV getter and setter should keep their inverted mapping.